Every Quartus run reports a spurious error when its error stream closes, because the closing event carries no data. Only real stderr lines should be reported as errors. The Quartus helper must also keep working now that process status tracking no longer lives on Main.

Right now the helper starts the Quartus process and registers it through Main.Active.AddState. It forwards stdout to MainDock.Output and passes every ErrorDataReceived payload to Tools.ThrowError. The comment beside the stdout handler already says the data is null when the stream closes. On stdout that is harmless, because it only writes a final empty line. On stderr, though, that null ends up in ThrowError, so every run ends with a bogus error. I'll guard with a null check and leave real error lines untouched. An empty string still gets reported, which I think is right, since it is actual output.

Alongside this, status tracking moves from Main.Active to ApplicationStateManager.Active. So both AddState and the final RemoveState(applicationProcess, "Done") call in this file need updating, the same as in ProgrammerHelper. A test should run a process that closes stderr cleanly and check that no error is raised. It should also check that a genuine stderr line still reaches ThrowError.